The shopping cart's price calculations fail in two ways. When a promotion or coupon description contains an apostrophe, the cart's price and total queries break, so the cart cannot be displayed or totalled. Separately, both overloads of GetDiscountTotalPrice always fail: their queries use the limited-time price function on Goods.GoodsID, but Goods is not part of the query. The cart should list promotion and coupon labels correctly whatever text the description holds, and discount totals should come back as numbers again, using each cart line's own goods.

The cart code builds SQL fragments as strings. For each active promotion of type "1" or "4", and for each coupon found through couponsReader, it appends a CASE expression to temp_Price. That expression attaches a single-quoted HTML snippet, a coloured font tag with the prefix 促销活动 -- or 优惠券 --, to matching ProductIDs. The description comes straight from promotiondt.Rows[i][6] or from the pmtName returned by Utils.GetTableValues, and it is joined into the quoted SQL literal as is. The style attribute already doubles its quotes (color:#F3A81B inside ''), so whoever wrote this knew the text sits inside a T-SQL string. The description text itself is never escaped, though. Any apostrophe in an admin-entered description ends the literal early, and the whole SELECT fails to parse.

The same pattern appears in four places: two promotion blocks and two coupon blocks, which look like two near-duplicate methods. All four need the same treatment. I will double every single quote in the description before concatenating it, which is the standard way to embed a quote inside a T-SQL literal. Binding it as a parameter would be cleaner in principle. But temp_Price is a fragment that gets joined into a larger dynamic statement, and the number of promotions varies. Threading a list of SqlParameters through every caller is a much larger change than this fix needs. Doubling the quotes keeps the fragment self-contained and matches how the surrounding literal is already written.

An edge case: pmtName is an object, and GetTableValues is passed "" as a default, so ToString() probably yields an empty string when nothing is found. That is unaffected, because Replace on an empty string is harmless. The same goes for a null DB value in the promotion table, since the DataRow returns DBNull, whose ToString is empty. Doubling only affects literal content, so a description with quotes now renders in the label exactly as stored. The HTML is not escaped, so characters like < still pass through as they did before. That is outside what I am fixing here.

The second problem is in both GetDiscountTotalPrice overloads. Their SELECT calls the function f_BuyLimitPrice(Goods.GoodsID, GetDate()), but the FROM clause lists only ShoppingCart and Product. SQL Server rejects a column reference whose table is missing from the query, so these methods throw instead of returning a sum. The function call is clearly meant to price each cart line at its goods' current limited-time price. So Goods has to be joined on the cart line, through ShoppingCart.GoodsID, using the same implicit-join style the query already uses for Product. Joining Goods through Product instead would be wrong if a product has several goods. The cart row's GoodsID is the specific item the customer chose. I should still confirm that ShoppingCart really has a GoodsID column with that name.

Everything else in those methods stays as it is. That covers the discount factor multiplied in as discount/100, the IsDiscount filters (1 in one overload, 0 plus Ptype = 1 in the other), the @CartID parameter, and the empty-result check. The unqualified Ptype remains a possible ambiguity if Goods also has a Ptype column, and that is worth checking against the schema.

For tests, I would use a promotion and a coupon whose descriptions contain an apostrophe. The generated price query should execute, and the label should show the text with a single apostrophe. For GetDiscountTotalPrice, a cart holding discountable and non-discountable lines should return the expected sums for both overloads. An empty cart should still take the existing empty-result branch rather than raising an error.